The GetirYemek background jobs (the status sync, the status check, the order-status push and the product sync) swallow every exception in an empty catch. When anything fails, such as the database connection, a query or the remote API, nothing is logged. The reader and the connection opened at the start of the job are also left open. The failures are invisible and resources leak on every failing tick. Each of these jobs should report its failure under the GetirYemek log category with the job's name and the error message, and always release its database resources when it fails.

Today GYDurum, GYDurumKontrol, GYSiparisDurum and YemekGetir_Urun all follow the same pattern. They call db.db_connect(), declare a MySqlDataReader inside the try, loop over it, then call myData.Close() and db.Close() at the end of the try. The whole thing is wrapped in `catch { }`. If anything throws partway through the loop, or even in db_connect or the query itself, control jumps past both Close calls and the exception is discarded. The reader stays open on the connection, the connection isn't closed, and nobody learns that the integration is failing.

The catch needs the reader, but the reader is declared inside the try, so the catch can't see it. I'll hoist the declaration above the try as `MySqlDataReader myData = null` and assign it where the query runs. In the catch I close it only if it is non-null and not already closed. That covers the cases where the failure happened before the query returned, or after the normal Close already ran. I then call db.Close() and log through CodeTool.Log with a message prefixed by the method name and the "GetirYemek" category. That matches what I'm doing for the YemekSepeti jobs, so the logs stay consistent across integrations.

I considered a finally block or `using`, which would be more idiomatic. But the happy path already closes explicitly, and the other integration methods are getting the same catch-based shape. Keeping one pattern across all of them makes review easier and keeps the success path exactly as it is. Rethrowing isn't an option either. These run from timers or loops where an escaping exception would probably stop the scheduler, so logging and continuing is the intended behaviour.

db.Close() in the catch can run when db_connect failed before a connection existed. The Close method on the db wrapper calls connection.Close() unconditionally, so it needs a null guard, or the catch itself would throw a NullReferenceException out of the method. I'll make that guard part of the same change. One thing still needs a look: if a nested call inside the loop, such as the _Islem helpers, reuses the same db object, then the catch's db.Close() may close a connection that helper opened. That is acceptable on a failure path, but worth keeping in mind. Another open point is whether CodeTool.Log can itself throw, since that would now escape where the empty catch did not.

A test should force a failure at two points. Once in db_connect, where the reader is still null: the method must return normally and log the "GYDurum : ..." style message without a null reference from Close. Once mid-loop, after the reader is open: the reader must end up closed, db.Close() must be called, and one log entry must carry the method name and exception text. The success path should still close both resources exactly once and write no log entry.